The endless-mode road test no longer fits the road layout. The lanes now sit at -6, -3, 0 and 3, with the mid barrier at -1.5 and the edge barriers at -8.5 and 5.5. The test still checks that every traffic car stays within a fixed ±4.6 band. It also depends on a fixed random seed, which hides which way the round runs.

The test should check that traffic ahead of the player stays in its own lanes on its own side of the mid barrier. It should confirm that the endless round runs in reverse. It should still pin down that a brake light comes on only behind another car.

Right now TheRoadIsLaidAheadOfTheCarAsItDrives seeds Random with InitState(2). It then asserts that every TrafficCar's x lies in [-4.6, 4.6], and that any car with its brakeLight on has another car Ahead of it. The road has been shifted so the first car starts at x 0, where the camera rig and police car sit. Lanes are now at -6, -3, 0 and 3, two each way, and the mid barrier is at -1.5. So the symmetric ±4.6 band is wrong: a car in the -6 lane fails it. It also says nothing useful about sides, because a car drifting across the divider would still pass.

I'll drop the seed and instead assert MnRound.isReverse after Endless(). That makes the direction assumption explicit rather than an accident of the seed, though I should check that Endless() really always sets it. For each car whose z is ahead of the player, I'll read its heading from eulerAngles.y. Cars turned past 90° belong in [-6, -3] and the rest in [0, 3]. Cars behind the player are skipped, since they may be mid-despawn or overtaken around the ghosted car, and their positions are less meaningful. The brake-light check stays as before, just written with Assert.All over the filtered cars, which needs System.Linq. Checking that the car passes z 300 without the arena finishing stays unchanged.